The short-link resolver test checks unknown tokens and empty tokens, but nothing checks a link whose lifetime has already run out. Cover the expired case too, so a regression in how the resolve endpoint reports an expired link gets caught.

Right now ResolveShortLink_ReportsUnknownAndEmptyTokens checks two things. It checks that Mn_PhpResolveShortLink raises "token is null/empty." through OnErrorMessage when it runs with no token. It also checks that resolving "nope" returns "error: Link not found". The expiry path on the server has no test. I want a real expired token and not a faked one, so I create one through _server.Post against /php/short_links/create.php with a ttl_seconds of "1". Then I read back the "token" field and wait just past that lifetime with Thread.Sleep(1100). That needs a System.Threading import.

Sleeping makes the test slower and depends on the clock. The alternative is setting the row's expiry directly in the store, but that ties the test to storage details, and one second of waiting is acceptable. The extra 100 ms gives some margin. The assertion should pin the exact "error: Link expired" text, kept separate from "Link not found". I rename the test to cover all three cases.